The footing calculator reads wind (CADMAXW) and seismic (CADMAXQ) load records for a beam whenever its ELTAVIO data merely contains "WL" or "EL". These loose matches can fire on unrelated text, which pulls in wrong or stale loads. Wind and seismic data should load only when the beam has actually been marked for them.

Right now, after reading VALLETRO into STELB and ELTAVIO into STELBT1, the code decides whether to fetch CADMAXW and CADMAXQ by searching STELBT1 for ";WL" or ";EL". That looks in the wrong record. The command that tags a beam for wind appends its ;WL marker to the VALLETRO xdata, and it checks for ";WL" before appending again. So the decision has to be made on STELB, and it has to look for the full marker including the caret. Without the caret, ";WL" could also match other text that happens to start that way.

The other readers (exdb/exdb1 and ent6/ent7) have the same fault and need the same fix, with their comments updated, so that every path agrees. When the marker is missing, STELBW and STELBQ are still set to "". A test should show three things. A beam whose VALLETRO carries ;WL^ picks up CADMAXW. A beam with only "WL" text in ELTAVIO gets an empty STELBW. Seismic loads follow the ;EL^ marker in the same way.